Heart spawning breaks when the health config is incomplete. If the JSON has no Health root, or the Health section lacks the life spawning probabilities key, the per-life-count probability map stays empty, so every probability is 0 and hearts never spawn. The built-in defaults are used only when the key exists but its value is not a table. The defaults should also apply when the root or the key is missing, so a partial or older config still gives sensible heart spawning. The method's documentation should describe this behaviour.

Right now `Load` clears `SpawningProbabilitiesPerLifeCount` and checks for `HEALTH_ROOT` among the keys. It then looks for `CONFIG_LIFE_SPAWNING_PROBABILITIES` in the health table. The fallback to `DEFAULT_SPAWNING_PROBABILITY`, and the loop that parses keys as ints and values as floats, both sit inside those two nested checks. If either the root or the key is missing, nothing fills the map, which is exactly what the doc comment admits. A missing section ends in zero probabilities instead of the defaults.

The fix is to declare `heartSpawningHashtable` as null before the checks. The nested block only assigns it when the key is present. The null-to-default fallback and the parsing loop then move out to the method level. All three cases now end up on the defaults: no root, a null health table or no key, and a value that is not a Hashtable. I could add a separate default branch for each missing case, but that repeats the parsing loop. Hoisting one variable keeps a single path.

The loop itself stays the same. Non-numeric keys or values are still skipped quietly. `Add` still throws on duplicate parsed keys such as "1" and "01", and the existing comment keeps saying so. The defaults table is probably written with unique integer keys, but I should check that it can't trigger that throw now that it is used more often. The doc comment gets rewritten to match. Tests should cover four configs: one with no Health root, one whose Health lacks the key, and one whose key holds a non-table. All three should give a map equal to the defaults. The fourth has a valid table and should give exactly the configured entries.